Drawing the layout can fail, or show no labels. The fonts for module identifiers and times are declared but never created, so drawing text has no usable font. Identifiers, delay names and times should always draw in a small, readable font.

The module declares drawFont and timeFont with no New, so both start as Nothing. Unless some other routine assigns them, and that still needs a look, any DrawString that uses them fails when it draws identifiers or times. The simplest fix is to create both fonts where they are declared, as Arial at 8 points. Then they exist before any drawing routine runs, whatever order the callers use. Building a new Font inside each draw routine would also work, but it makes a fresh font object on every repaint and each one would need disposing. If Arial is not installed, GDI+ substitutes another font, so that case does not break drawing.

In drawDelay, ln is a Double. GDI+ drawing calls take Single coordinates, so ln probably feeds a position or length passed to Graphics. Declaring it Single avoids an implicit narrowing conversion, which fails to compile under Option Strict. A test should draw a layout that has delays and check that no exception is thrown and that the identifier and time labels appear.